When a Lua script gives a combat role two separate observer lists, calling the role's second notifier (Oberver2) does not reliably reach every function in the second list. How many get called depends on the size of the first list, so observers are silently skipped or the call fails partway through. Each notifier should call every function in its own list, in order, passing each one its index.

Nothing checks the role API that Lua uses to run a fight unit end to end: move, knockback, teleport, turn, animation, observers and death. That coverage is wanted so regressions like this one get caught.

RoleBehaviour exposes two notifier methods to Lua. Oberver is documented as calling each entry of Funcs with its index, and Oberver2 does the same for Functions. Inside Oberver2, the loop already casts and calls Functions[n], but its bound is Funcs.Length. The two arrays are independent fields, so the loop count comes from one list and the calls from the other. If Funcs is shorter than Functions, the trailing observers never run. If it is longer, the loop indexes past the end of Functions and probably throws back into the Lua caller. The fix is to bound the loop by Functions.Length so the method only looks at the array it actually walks.

I'm keeping the fix to that single bound. Merging the two methods into one that takes an array, or having Oberver2 fall back to Funcs, would change what Lua scripts see. Both entry points are called by name from Lua, so their signatures and their separate lists should stay as they are. Oberver looks right as it stands, so it needs no change.

The notifier bug went unnoticed because nothing drives a unit the way Lua does. I'll add one scenario to FightTests, using the existing FightScene helper and a small Lua module named Unit. It calls the same RoleBehaviour methods a fight script would, one after another, on a single spawned unit. Running them in sequence also shows that each action leaves the unit in a state the next one can start from.

The assertions need to pin down behaviour, not just check that nothing throws. MoveTo toward z 3 at speed 6 should have IsMoveEnd report true right after the call, as the script prints it. The unit should be near z 1 five steps later, and should settle at z 3 once IsMoveEnd goes false. Repel with height 2 and distance 4 should carry it to z 7 along an arc whose peak goes above 1, while the shadow's y stays at 0 the whole time. Teleport with a 0.2 s delay should leave the unit where it was after three steps, put it at (5, 0, 5) after four more, and leave exactly two active AutoDestroy effects at its position. RotateTo should end at 90 degrees of yaw. For the clip, GetAniTime should report 1 and IsPlayAniEnd should print true at first. At the capped speed of 2 the clip should then read as ended after thirteen steps and as not ended three steps later. Since step timing comes from StandIn, I'll only use step counts the harness already treats as meaningful.

For the observers, the test should give Funcs one entry and Functions three. This is exactly the mismatch that exposes the old bound. The expected log is "a0 f0 g1 h2": one call from Oberver, then all three from Oberver2, each with its own index. With the old bound, Oberver2 would only reach "f0".

Last comes death for a role with FightRoleType 3, which the test treats as a summoner. Die should return -1 to Lua, the role should be playing "die", and within the step budget the unit should be parked at (-200, -200, -200). After that, SpawnModel("hero") should hand back the same id, which shows the model really went back to the pool rather than staying claimed.